Dialog boxes opened through DialogManager.CreateDialog show the wrong text. Instead of the message passed in, the box pages whatever placeholder text the prefab already holds, so story and tutorial dialogs never say what they should. Each dialog should open on the first page of its own message and then page through that message, three lines of up to 45 characters at a time, as the player advances.

DialogBoxHandler's Awake finds the Box and Text children and then calls splitText(45, 3) and shows _allText[0]. Its comment assumes CreateDialog sets the message before Awake runs. That is backwards: Awake runs inside Instantiate, so it fires before CreateDialog gets control back and can write the message. Probably CreateDialog writes it into the Text component afterwards, so the handler pages the prefab's original text. The fix that fits the code is to keep the child lookups in Awake and move the paging and the first-page assignment into Start. Start runs just before OpenPopup, after CreateDialog has returned. Making CreateDialog call into the handler would also work, but it would spread the setup across two classes. Start already handles the popup, so it belongs there too.

Empty text still gives no pages, and _allText[0] now throws in Start instead of Awake. I'm also correcting the splitText comment. It claims a single word exactly as long as the limit still goes on its own line, but such a word never fits even an empty line, so the loop never ends. A test should create a dialog with a known long message, step the engine, and check the exact first page, the later pages, and that the dialog closes after the last page. It should also check that a second queued dialog then shows its own message.